When a key is stored in the current session before anything has read it, the first read still wipes every stored key, so the key the user just entered is lost and they must enter it again. Only keys from earlier sessions should be forgotten on the first read. A key entered during this session should be returned.

GetCredential checks the static credentialSet flag. While it is false, the method calls DeleteIXTALORCredential before returning anything, so keys from an earlier session are never returned. SetCredential adds the new PasswordCredential to the PasswordVault but leaves the flag alone. If SetCredential runs first in a fresh process, the flag is still false and the next read deletes the key that was just stored. The fix is to mark the flag from SetCredential right after the vault add, using setCredentialSet(), which is probably the same helper the read path uses. I prefer that to a second check inside GetCredential because the flag already means "this process has dealt with stored keys". Once a key has been written, nothing older is left to clear. I also need to update the comment in GetCredential so it says a key stored in this process is not cleared by the first read.

The existing test resets credentialSet through reflection, seeds an "old-key" entry, and checks that it is forgotten and that only one key is kept. I'll keep the FieldInfo in a variable and reset it a second time. Then I'll store "key-3" and assert that the next GetCredential returns it. That covers a store that happens before the first read, while the earlier assertions still show that keys from a previous session are dropped.